After one successful sign-in, a later AcquireAccessToken call that fails still hands back the earlier token. This happens with a null config or with a server that has no Azure AD settings. The result looks like a success, and callers can only tell it failed by reading LastStatus. A failed call should return null. The token returned should always come from the call that was just made.

The controller keeps one process-wide authResult field. Only a successful login writes to it, and nothing ever clears it. Both AcquireAccessToken overloads return that field. So a failing call, whether it has a null aadConfig, a null server name, or a fetch that ends in ServerNotConfigured, returns whatever an earlier call stored. My fix is to clear authResult at the start of each overload, so the value returned always belongs to the current call. I could instead return a local variable and leave the field alone. But other members probably read the field, so resetting it keeps the one shared value honest. The null-config path still leaves LastStatus untouched and will now return null.

The login class's AcquireToken has the same stale-field problem, so it should also reset its own authResult on entry. While there, its MsalException branch sets AuthenticationFailed, and the trailing else then overwrites that with Failure. I'll make that else skip when AuthenticationFailed is already recorded. The wrapper's comment about returning an earlier token also needs correcting. For the test, I'll extend the cached-token case rather than keep a separate one. After a successful call on the same instance, a call to a server with no Azure AD settings should return null and leave LastStatus at ServerNotConfigured.